Several mini-game scripts keep core state in vague fields named things like tmpCount, a, s, temp and tmpSpeed. In the sun-shine erase game, the count of checkpoints still to be wiped looks like a throwaway temporary. Give these fields names that say what they hold, without changing any behaviour.

In SunShineGame, tmpCount is set to checkPointCount when the game resets. Each time the erase line passes within LineWidth*0.6f of a checkpoint, that point is hidden and the field drops by one. The win test compares 1 minus its ratio to checkPointCount against winErasePercent. The Chinese comment already calls it the remaining un-erased count, so the name is the only thing hiding its meaning. I'll rename it to remainingCount and keep the comment. The sibling games get the same treatment. In the mosquito game, a becomes mosquitoesLeft. In the mover, s becomes targetIndex. The treadmill's tmpSpeed becomes backSpeed. PickCoin's temp becomes coinsInRow.

I'm not adding comments or wrapping these in properties. A plain rename keeps the risk at zero. All these fields are private or default-private, so no serialized data or outside caller should break, though a search for other references is still worth doing. Nothing new needs a test. Existing play-throughs should still win at the same erase percentage and spawn coins in the same left/right alternation.